The scene tests and the console scene dump refer to the dialogue system under test through a one-letter handle, `d`. They also pick apart unnamed tuples with `Item1` and `Item2`. Assertions such as `d.DoubtValue` or `b.Item2.text` make a reader stop and work out what is meant, and that gets worse as more rule and job tests are added. The tests should say plainly that they are checking the dialogue system's panels, buttons and values, and the tuple parts should read as a button and its text or label. Test behaviour and console output must stay exactly as they are.

Today the abstract `SceneTest` base exposes `protected DialogueSystem d => scene.dialogue`. The helpers `Talk`, `Next`, `Choose`, `Answers`, `EndB001WithTrust` and `RightClickSlot` use it. Every test class that derives from the base also reaches through `d` for fields such as `DialoguePanel`, `TMP_Content`, `DoubtValue`, `MainButton`, `saveButton` and `saveOptionPanel`, and for methods like `SetDoubtValue`, `OnSelectButtonClick` and `UpdateLockedStatus`. `RuleTests` and `JobTests` are full of these references. The `Show` method in `Program` does the same thing with a local `var d = scene.dialogue`. The code works, but the name says nothing, and it sits next to `scene` and `dir`, which are descriptive.

The fix is a pure rename. I will call the base-class property `dialogue`, which matches the `scene.dialogue` member it wraps, so the property and its source read the same. The other option is to drop the property and write `scene.dialogue` everywhere. That would lengthen every assertion and break the short form the helpers already use. Keeping a named property in the base holds onto that short form while making the name plain.

Because `d` is protected on the base, renaming it breaks every derived test at once. `RuleTests` and `JobTests` both need every use updated. Any other subclass of `SceneTest` that I find in the project needs the same treatment. The compiler will report each reference I miss, so there is no risk of a quiet mismatch. In `Program.Show` the local is independent of the tests, but I will rename it too for consistency.

While I'm in these places I also want to name the tuple elements. `Answers()` builds pairs of button and text component, then reads `b.Item1` and `b.Item2.text`. I'll give the pairs the names `button` and `text`, and call the lambda parameter `answer`. The expression then reads `Shown(answer.button) ? answer.text.text : "-"`. The doubled `.text` is the tuple's text component followed by its `text` property, which is odd but correct. `Show` builds button and label pairs the same way, so those become `button` and `label`, and the lambda parameter becomes `entry`. The longer lines in both places need wrapping. In `Show` that means splitting the interpolated dialogue line into two concatenated interpolated strings. I must keep the space before `sprite` so the printed output does not change.

On edge cases, the main risk is drift in string output. `Answers()` must still join with `|` and print `-` for a hidden button. The console line must come out character for character the same after it is split. I will not change any test data, wait durations or expected Chinese strings. The ordering of `SelectBtn1` to `SelectBtn3` inside `Choose` must stay the same, because the index `n - 1` depends on it.

Tests do not need new cases. The existing suite is the check, and every current assertion in the rule and job tests should pass unchanged after the rename. If one fails, I have changed behaviour by mistake rather than just the names. I will also run the console program once and compare its `Show` output to what it printed before, since no test covers that path.